Tapping the play button on a tile in the online user-level list only prints a log line, so players can browse published levels but cannot start one. Pressing play on a tile should load and start that tile's level.

Today clickcontrol in Tile uses HitTest on the live mouse position against playBtn's guiTexture, not the pos argument. On a hit it only prints "playlevel" plus the level name text. Nothing hands the level to the loader, so the button does nothing the player can see. The tile already keeps the raw code in levelNameString, separate from the display text "LEVEL CODE: …" in levelName. The fix is to call LevelParser.mee.getLevelDataAt with levelNameString, not the display text. I pass false as the second argument; what that flag means in getLevelDataAt still needs a look. I keep the hit test as it is and update the header and inline comments so they say the button plays the level.

Around this, the list also needs real data. SliderControlVertical should start MironoJsonListParser.getUserLevels when the list is empty, and that fills the list from the server and builds the tiles. A test should publish levels to the server, have the list show their tiles, and check that clicking a tile's play button starts its level. It should also check that "Data not available" still shows when the network is unreachable.